The conversion code in the value classes (FloatValue, LongValue) is cluttered with explicit casts where C# already converts implicitly. The enum wrapper also stores its value in a field named TypeCode, which misleads readers. I want this cleaned up so the code reads clearly, with no change in behaviour.

In FloatValue's copy switch, each source kind other than float and enum has its own cast to float before SetValue. For uint, short, int, long, ushort, char and byte, C# already converts to float implicitly, so those casts add only noise. I drop them. Decimal and double have no implicit conversion to float, so those casts must stay. Long and uint to float can lose precision either way, so behaviour is the same. The enum case already goes through Convert.ToSingle. The same holds in LongValue for the bool-via-ToByte, uint, short, int, ushort, char and byte sources. The decimal, double and float casts there stay.

The risk is overload resolution. If FloatValue or LongValue has a SetValue overload other than the float or long one, a bare argument could bind to it instead. I need to check that each class has a single SetValue. In EnumValue I rename TypeCode to enumValue, along with the related locals and parameters, because the field holds the enum value itself. A test should copy each source kind into FloatValue and LongValue, including edge values, and assert the results are unchanged.